The web UI fails to compile because several files import `Dravobex.ContentCentral.BusinessObjects.GridColumn` and `XmlKeyedSection` as if they were namespaces, when they are probably types. The code that uses their nested members unqualified must build again, with no change in behaviour.

This file imports `GridColumn` and `XmlKeyedSection` with plain `using` directives, as if they were namespaces. In C#, a plain `using` can't name a class, so if these are types with nested members, the directive probably fails with an error. The fix I want is `using static`. It brings a type's nested types and static members into scope, so the unqualified references stay as they are. The other choice is to qualify every use with `GridColumn.` or `XmlKeyedSection.`, which touches far more code for no gain.

The same imports turn up across many web UI files, and they need the same edit; `WorkflowRule` needs it in one place too. While I'm there I'll drop imports that now fail or go unused, such as `Loader`, `SearchCriteria`, `DifferenceEngine` and `MasterPageClasses`. `using static` can cause ambiguity if a nested name matches something already in scope, so I still need to check for that. The test is a clean build of the solution with behaviour unchanged.